The Display menu in the main menu has Read and Write entries that do nothing when clicked, although Open, Save and Save As respond. Users cannot read a display from the connected unit or write one back from the menu. Both entries need to work.

In the MainMenu constructor, Click handlers are wired for DspOpen, DspSave and DspSaveAs, and DspLast gets its dropdown and Opening handler. DspRead and DspWrite are never given a handler, so clicking them does nothing. The fix is to hook DspRead.Click to DspReadClick and DspWrite.Click to DspWriteClick right beside the other display items. Those handlers probably need to exist or be written elsewhere in the partial class. I still need to check whether they should be disabled when the unit is not connected, as the state tools do.

The same work is dropping the QuateRix namespace declarations, block-scoped and file-scoped, across the partial class files. Here that means removing the namespace wrapper and its closing brace so the nested MainMenu stays in the same partial QuateRix as the other files. A test should click Read and Write and confirm each handler runs once and not twice.